The test suite asks for the ESET plugin through a directory name with a numeric prefix, "004_EPPeset", when it installs the plugin into the sandbox. That ties every ESET test to an ordering label that is not part of the plugin's identity. It breaks as soon as the plugin's source or build folder is known simply as "EPPeset". The tests should refer to the plugin by its plain name. This should hold for the refresh, download and connection tests, and for the options-dialog test that installs the same plugin, so that all of them keep working.

Each ESET test installs the plugin into the sandbox with a call like box.Install("004_EPPeset", "EPPeset.exe", "ESET6.2", "EPPeset6.2.exe"). The first argument seems to name the folder the plugin comes from. The second names the executable in it, and the last two give the version folder and the renamed program the test runs. Affected tests include the v6 refresh and download, the v5 refresh, the other-version refresh, refresh without a server, the uuid-change update and the TestConnection variants. Each of them hardcodes "004_EPPeset".

The "004_" prefix looks like an ordering tag and is not part of the plugin's name. The plugin is evidently being moved or renamed to plain "EPPeset" elsewhere in the project, in files I still need to check. Once that happens, every Install call that asks for "004_EPPeset" would fail to find the source. The tests would break before they ever reach the behavior they exist to check.

The fix is to pass "EPPeset" as the first argument everywhere. I could teach Install to strip numeric prefixes, or to search for a folder whose name ends with the plugin name. Either would hide the mismatch, though, and add matching logic that could pick the wrong folder if two ever overlap. A plain literal matches how the other arguments already name things, and it keeps the tests explicit. I'm leaving the executable name, the "ESET" + version folder and the program names untouched. Only the source folder changes, so everything the tests assert on should stay the same: the esetServer and esetGroup counts, the "Bad Parameter in EPPesetArg2" log line, and the ESETCONNECTION signal values.

The same literal appears outside this file. The options-dialog test that drives ToolsOptions calls box.Install("004_EPPeset", ...) before setting nudESET, so it needs the same edit. I should also search the whole project for any remaining "004_" references: build scripts, the sandbox helper, project files, and anything else that copies the plugin output. Any reference left behind would make the suite pass or fail depending on stale build output.

There are edge cases to watch. An old "004_EPPeset" folder might linger in a developer's build tree, and tests could silently pick it up if something still pointed there. After the rename nothing should, but a clean build is the honest check. The parameterized TestConnection helper builds the program name from its arguments. Only its first Install argument changes, so each version and answer pairing it covers stays as it is.

For verification, no new test is really needed. The existing suite is the check: every ESET test must install from "EPPeset" and still produce the same rows, logs and signal answers. The options test must still locate the executable once InstallDir points at the sandbox directory. If any Install call fails to find its source after the rename, that shows a reference was missed, and the suite should then fail loudly rather than pass quietly.